The "more games" broadcast popup can freeze the game or throw when there are too few broadcast games. When the games list is empty it throws while dropping the first entry. When fewer than three distinct games can actually be drawn, the selection loop never ends. The popup should open whatever the list size and show as many panels as there are distinct drawable games, up to three. Any earlier selection that points at a panel no longer shown should be cleared, and the play button should match that.

Right now the popup takes the list from `BroadcastDataManager.GenerateBroadcastGamesList(false)` and drops the first entry with `GetRange(1, count - 1)`. That throws when `count` is 0. It then loops until `selectedInfoList` holds `NO_OF_BROADCAST_SMG_PANELS` distinct games, drawing with `PSUtil.getRandomIntInRange(1, Count - 1)`. The comments say the upper bound is exclusive, so only indices 1 to Count - 2 can come up, and only 1 when Count is 2. If that window holds fewer distinct games than the panel count, the loop spins forever.

I want a guard on the range cut so it only runs when the list is non-empty. I also want the loop target capped at the number of distinct entries in that reachable window. I compute the window as Skip(1).Take(Math.Max(1, Count - 2)). This keeps the existing random draw. It costs less than reworking the picker into a shuffle, and the loop can always finish. An empty or single-entry list gives zero panels, so the loop is skipped. One thing needs a check: `Distinct()` uses `BroadcastGameInfo` equality, and it has to agree with how the loop decides that a pick is "different". If they disagree, the cap could still be too high.

Fewer panels can now be shown, so I drop any entry in `selectedIndexList` at or past `selectedInfoList.Count`. Those entries probably refer to panels that are now hidden. Then I call `SetPlayGameButtonState()` so the button reflects the trimmed selection. Tests should cover lists of size 0, 1, 2 and 3, plus lists with duplicate games. Each case should finish, and the number of active panels should match the distinct drawable count.